The planning screens for agency services need two things the shared SQL module cannot do today. First, once a planned service in Agencia_Planificacion is confirmed, it should be marked confirmed (estado 7) both in the database and in the visible grid. If the service was also sent, we want to record who sent it and when, show it as sent, and remove the local file that was sent. Second, old seasons pile up in Agencia_Planificacion. We want a season's planning, and everything before it, moved into Agencia_Planificacion_Historico so the working table stays small.

The services module currently has grid-loading helpers that end with column setup, such as marking column 3 read-only. Nothing in it updates a planning row's state or archives planning data. The planning form works on frmPlan_MDI.dgvPla, with the selected row held in the shared iRowPla, the same one FrmPlanificar_Colaboradores reads. So confirming a service is really two jobs: an UPDATE on Agencia_Planificacion keyed by idPlanificacion, and keeping that grid row in step so the user doesn't need a full reload.

For confirmation I'll write one routine that takes the grid, a bEnviado flag and the sent file's path. It always sets idEstado = 7. When the service was sent, it also writes usrEnvio as a stamp built from sFechaHoy, the current hour and minute, Nid_Usuario and Maquina, cut to 50 characters with Mid. The 50 is probably the column width, which I still need to check against the schema. I'll pass values as ODBC positional parameters, as frmTemporadas does, not concatenate them. The parameters must be added in the order the placeholders appear, so usrEnvio goes before idPlanificacion, and only when bEnviado is true.

If the update fails, I show the SQL and the error and leave without touching the grid or the file, so the screen never shows a confirmation the database lacks. On success I set idEstado and, when the service was sent, usrEnvio and an "@" in the Enviado column. Only in the sent case do I delete sFichero, because by then the copy already sits in Enviadas. The delete is guarded against an empty path and a missing file, so a second confirmation or a hand-moved file does not throw. The grid is assumed to have columns named idPlanificacion, idEstado, usrEnvio and Enviado. I still need to check that the query behind dgvPla returns all four.

For archiving, the routine takes the season start as yyyy0701. It works out the next year's 0701 and moves every row with Fecha before that date. Passing "20220701" therefore moves everything before 20230701, which covers that season and all earlier ones. The move is an INSERT … SELECT * into the history table, followed by a DELETE with the same condition. This relies on both tables having identical column layouts, which I need to confirm. Both statements sit in one Try, so if the insert fails the delete never runs and no rows are lost. If the delete fails after the insert has succeeded, rows end up in both tables. Running the move again after that would duplicate them in the history table unless it has a key that rejects them.

Tests should cover several things. A confirm without sending changes only idEstado and leaves the file in place. A confirm with sending writes a usrEnvio of at most 50 characters and deletes an existing file. A failed update leaves the grid unchanged. Archiving "20220701" leaves rows dated 20230701 and later in Agencia_Planificacion and moves exactly the earlier ones to the history table.